When a coupon is loaded into this control more than once, the previous coupon sub-control is left in place and never released. Flipping the layout for right-to-left is also not reversed when switching back, and repeated RightToLeft changes can mirror controls incorrectly. Loading and direction changes should leave a single, correctly laid-out sub-control.

In the method that binds a coupon, I look up the factory item, set lblCouponType.Text, and then overwrite m_couponCtrl with a freshly created control from item.CreateCouponCtrl(). The old instance is never taken out of Controls or disposed, so each reload probably stacks another control and leaks its handle. Before creating the new one I'll remove the existing m_couponCtrl from Controls and dispose it, guarded by a null check for the first load.

OnRightToLeftChanged only flips children when RightToLeft is Yes, so going back to No leaves them mirrored. A repeated Yes notification would also flip them a second time. FlipFlapControl seems to be a toggle, so the right trigger is a change in direction. I'll track the current mirrored state in a bool field and, only when the new direction differs from it, record the new state and then flip. A test should switch RightToLeft Yes→No→Yes and check positions, and reload coupons to confirm only one coupon control stays in Controls.